The GUI-layer diagnostic test runner behaves correctly but is hard to read and maintain. Several locals and parameters have misleading or meaningless names: a string named like a method, a variable called `Async` that holds a launch description, a read value called `j`, a `LastLine` that holds the first line, and a `bool result` that really means "also send as operation message". Event sources are written as a bare type default instead of a named value. Debug events are built through throwaway temporaries. I want this cleaned up so the code says what it does, with no change in behaviour.

The runner reports failures in many catch blocks the same way. It builds an `EventArgs` for `EventDefinition.DebugMessage` into a local `eMessage`, fills `EventDescription`, `ObjectPara` and `Source`, then passes that local to `SendEvent`. The source is always `default(OptionState)`. The same default appears in the `AsyncLogger` call, in the abort path that reuses the `mDebugMessage` field, and in the parameter-monitoring code in a sibling class. Nothing is wrong at run time. The problem is that a reader has to work out which enum member `default` means, and the temporary adds a line to every handler without telling the reader anything.

For the source, I will use the enum's named "none" member in every place, including the logger calls in the monitoring class, so the code stays consistent. This only preserves behaviour if that member is the zero value of `OptionState`. I still need to check the enum's declaration before relying on it. If it is not the zero value, I should not touch the source at all. For the debug messages, I will pass the object-initialized `EventArgs` straight into `SendEvent`. The initializer finishes before the call runs, so the event is fully populated just as before. I considered a shared helper for the repeated debug-send pattern, but it would grow the scope beyond renaming. `mDebugMessage` keeps its field-based form, since it is a reused instance.

The renames each fix a name that misleads. In `RunPreconditions`, `GetFaultText` reads like a method but is the out text, so it becomes `FaultText`. In `RunStartEDM`, `ProcessED` holds the engine data ID read from `Definitions.EngineDataID`, so the new name should say that. In the step executor, the `ProgramLaunch` named `Async` is used for both the async and the synchronous branches, which makes the name actively wrong. The read value `j` becomes `readValue`. The qualified `CalleVia.DataModel.ECMParameterType.Async` can drop its namespace, since `ECMParameterType.Int` already resolves unqualified in the same file. In the script-result parsing, the code reads index 0 of `File.ReadAllLines`, and the comment says only the first line is used, so `LastLine` becomes `FirstLine`.

`CompareTest(ECMTestStep e, double aECMParameter)` copies its argument into a local `value` under a stale `//SignedInt` comment. I will name the parameters `step` and `value` and drop the copy. The limit parsing with `InvariantCulture` and the switch on `Compare` stay as they are. `SetTestStatus(string, bool result)` uses the bool only to decide whether to raise `mOperationMessage`, so `sendOperationMessage` describes it honestly. The XML doc params need updating alongside both signatures. Since the parameters are positional, callers do not change. I should still search for any call that passes arguments by name.

Edge cases to keep intact: the first-line script parsing still yields -1 for "not found", leaves 0 when the line contains the "finished" marker, and otherwise parses an integer. The catch around it still sets -1. Async launches are still queued with the same launch object. The default branch of the operation switch still emits its "Error with test options" debug event.

A test should pin down the outcomes that a careless rename could break. Debug events raised from the catch paths should carry the same `Source` value as before, which is exactly where the zero-value assumption gets verified. `CompareTest` should give the same results for each compare type and should fail on an unparsable limit. `SetTestStatus` should raise the operation event only when the flag is true. Script capture parsing should still map the three first-line cases to -1, 0 and the parsed code.